The page that talks to the Bihar public grievance portal hardcodes the portal's base address in every call: grievance submission and all the master-data lookups (state, district, sub-division, block, department, profit code, officer list, office). Pointing a deployment at a different environment, such as a test instance or a moved endpoint, means editing and rebuilding the code. The base address should come from configuration under the app setting `BiharLokshikayatUrl`, matching how the Lorsanex integration now reads its endpoint. The same build could then target different portal instances, and the requests themselves would stay unchanged.

Right now every outbound request on this page starts from the same literal: the portal's Callcenter.asmx base, with the web method name and a query string appended. That literal appears nine times. It is used in the long callCenterGrivance URL built from the dt1 row, and in MasterState, MasterDistrict, MasterSubDivision, MasterBlock, MasterDepartment, GetProfitCode, GetOfficerList and GetOffice, each passed to FunctionClassObj.ExecuteURLInBackground. The results are then deserialized into the various RootObject types. Nothing about the host or path can change without a code edit.

The need is environmental, not functional. The method names, the parameters and the JSON handling are all fine. Only the base address is tied to one deployment. The companion page for Lorsanex is moving its VendorLeadDisposition endpoint into AppSettings as LorsanexApiUrl, so the same approach here keeps the two integrations consistent. I'll add a field next to apicode and PID, named apiUrl, and initialise it from ConfigurationManager.AppSettings["BiharLokshikayatUrl"]. The comment on it will say the setting holds the Callcenter.asmx/ base.

I considered keeping a single private constant for the base and concatenating from it. That would remove the duplication, but the address would still be compiled in, which is the actual problem. I also thought about a small helper that takes a method name and parameters and builds the URL. That would be tidier, but it would touch how every query string is assembled, and some of them, especially the grievance one, are long and fragile. The narrowest change is to swap the literal prefix for apiUrl and leave each method name and its parameters exactly as they are.

The main edge case is the trailing slash. Every call site concatenates apiUrl directly with a bare method name like "MasterState?apicode=". So the configured value must end with "Callcenter.asmx/" including the slash, or the method name fuses onto the path. The field comment should state that clearly. The other case is a missing setting. AppSettings then returns null, and C# string concatenation treats null as empty. Each request would quietly become just the method name and query, a relative string that ExecuteURLInBackground probably can't fetch. The likely symptom is a failed request or null ResString, and then a failure at deserialization or root.dt. I won't add validation here, but deployers need the key present.

That means the configuration files have to gain a BiharLokshikayatUrl entry with the current base, trailing slash included, so existing behaviour is preserved. The same goes for LorsanexApiUrl on the other page. Which config files each environment uses still needs a look. The apicode value stays as it is; moving it is a separate concern. Because apiUrl is an instance field initialiser, it is read each time the page object is constructed. That is cheap, and it picks up config changes after an app restart.

For testing, the key thing to pin down is that each composed URL equals the configured base followed by the unchanged method name and query string. MasterState should come out as base plus "MasterState?apicode=" plus the code. MasterBlock should still carry DistrictCode and SubDivCode. The grievance URL should still begin with callCenterGrivance and carry OfficeCode 99996 and CounterCode 01. A second check sets a different base and confirms every one of the nine calls follows it, so no literal is left behind. A test with the key absent would document the null-prefix behaviour, so it isn't a surprise later.